The generic list type used across the viewer code is called zQuZ. The name says nothing about what it is, so anyone reading a field, parameter or return type has to look the class up to learn it is a list. We want it renamed everywhere to a name that plainly says it is a list, in line with other OZ-prefixed types. This includes the grouping-field lists in the band class zsmZ and the subclasses built on the list. Behaviour must stay exactly the same.

Right now zsmZ keeps three protected string lists typed as zQuZ<string>: xMObQ for the grouping field names, xNObQ for their ascending/descending state and xOObQ for their grouping type. setGroupingFieldName, setGroupingFieldSortState and setGroupingFieldSortType each create a fresh list. If the input string has a length of 1 or more, they fill it from zmBZ.split2 using the "#%$oz*&^" separator. X25q, X45q and X65q hand these lists back. Nothing about this logic is wrong. The only problem is that the type name gives a reader no clue that it is a list.

I'm doing a straight rename to OZList and leaving the rest alone. I won't add a using-alias that maps the old name to the new one, and I won't keep zQuZ as a thin subclass. Either would leave two names for one type. PGSQueue already declares PGElementQueue as an alias of zQuZ<PGQueueElement>; I'll point that alias at OZList instead of removing it. Inside zsmZ only the field declarations, the three constructions and the three getter return types change. The add, split and length-check lines stay as they are.

The rename has to reach every file that uses the type, because a single leftover reference will break the build. That covers the nested lists in z3mZ, the subclasses OZCVector, zOxZ, zZuZ and CharList, the interface method zLiZ.Wrap, override signatures such as getDataSets, and the local variables in the export code. No test is needed for new behaviour. The check that matters is that the project compiles with no zQuZ left, and that grouping-field getters still return lists holding the same split values.